The extensions of a point cloud's memory-mapped point file and of the serialised header beside it have no single public definition on the cloud type. Code that finds or names these files needs one agreed place to get them, and the cloud type should no longer depend on the garvotor_lasTools library.

SinglePointCloud implements ISinglePointCloud and SerializationInterface and imports garvotor_lasTools. Nothing in the class states which file extensions its runtime point file and its header use. Any caller that builds those paths probably either takes the values from that library or writes the literals itself. I want them to be public constants on SinglePointCloud itself, ".islc" for the point file and ".islh" for the header, both with the leading dot. Other modules are getting the same pattern at the same time, for example the surface module's ".xml" constant, so it stays consistent. I prefer const over a property so the values can be used in switch labels and attributes.

Once the constants exist, I drop the garvotor_lasTools using. Before that I need to check that nothing left in the file still needs that namespace. I also need to find callers that use the old source or hard-coded strings and point them here. Because the dot is included, callers must not add another one. A test should pin both exact values and check that saving a cloud produces a matching point-file and header pair under those extensions.